Decoded I2C waveforms show wrong bit labels. The start of a transfer is tagged as a stop condition, and every data bit in a byte is tagged as NACK. Start should read as start, data bits as high or low by value, and only the ninth bit as the acknowledge slot.

In the branch that builds the three-signal sequence for the opening of a transfer (signals[0] true/true, then two false/true entries), the BitCondition is created with EBitConditionType.P, a stop. That sequence is the start of a transfer, so it should carry EBitConditionType.S. Further down, the per-bit loop builds four signals from first_bit and length and always tags the result as NACK. So the eight data bits and the acknowledge bit all come out as NACK, whatever their level.

I'll choose the type per bit inside the loop. When i == 8 it is the acknowledge position and stays NACK. Otherwise first_bit already holds the bit's level, so it maps to HIGH or LOW. I'm only changing the condition type, not the signal construction. The i == 8 check probably assumes the loop index counts from 0 over eight data bits plus the ack bit. I still need to check that against the loop bounds, and whether an asserted ack (low at i == 8) should be tagged ACK rather than NACK. A test should check a decoded byte: start tagged S, data bits tagged by value, ninth bit tagged as acknowledge.